The favorites browsing helper no longer builds against the current logging API. Its calls to CoLogger still pass the old severity names (ERROR, WARNING, DEBUG), which the logger's Severity enum no longer offers in that form, and other files across the solution are being brought in line the same way. This file also relies on a type from the boe controls namespace without importing it. The helper should compile again and log each message at the same level as before, including its GetPathToRoot tracing, without any change to how favorites or folder paths are resolved.

Today the helper's GetPathToRoot walks from a given object upward through PlatformService. It loads the object by id, follows ParentCuid, stops at the favorites root or the folder root, falls back to the folder root when a parent can't be loaded, and reverses the list so the root comes first. Along the way it writes a lot of DEBUG tracing: entry and exit, the object's Cuid, name, kind and parent, and each decision. There are WARNING messages when the object is missing or has no parent, and an ERROR log in an earlier catch block. The control flow is fine. The problem is only that these severity names no longer match the logger.

The cause is the renamed CoLogger.Severity members. The neighbouring files being updated alongside this one show the new scheme: DEBUG becomes Verbose, WARNING becomes Warning, ERROR becomes Error, and both INFO and Info become Information. So I take that mapping as given and apply it here the same way, so that one file doesn't drift from the rest. I won't invent a different level for any individual message. Each call keeps its current meaning: tracing stays at the lowest level, the two "InfoObject missing / ParentCuid null" messages stay warnings, and the caught exception stays an error.

The tempting alternative is a local alias or a shim that maps the old upper-case names onto the new ones. It would shrink the edit, but it keeps two vocabularies alive and hides the rename from anyone grepping for severity usage. A blanket text replace across the solution is also risky, because Info and INFO both collapse to Information and other enums may share the same names. So I change the calls in this file by hand, checking each one against the mapping. The file also uses something from dramevel.ip.bi.pioneer.controls.opendialogs.boeControls, and that now needs an explicit import. Probably a type was moved or the namespace was split as part of the same cleanup, so I add that using rather than fully qualifying names inline.

For edge cases, I need to be sure nothing but the enum argument changes. The null-object early return, the null-ParentCuid path that skips the loop and returns an empty list, the exceptions thrown when a root can't be loaded, and the final Reverse must all behave exactly as before. One existing quirk I'm leaving alone is that the "Add object to PathToRoot" message logs objectId rather than the current infoObject's Cuid. Changing log text isn't part of this task.

Other files need the same treatment, and the accompanying changes show that work under way: connection manager logging, the BOE platform wrapper's Info-to-Information switch including its CoLogger.IsLogged guards, and a ProfilingTimeType rename. I still need to search the whole solution for leftover old severity names, especially inside IsLogged checks and named severityId: arguments, because a missed one means the build stays broken.

A test should pin down that GetPathToRoot returns the same sequences as before. That covers root first and object last for a normal chain, the favorites root ending the walk, [doc, F] becoming [FolderRoot, F, doc] when a parent can't be loaded, and an empty list for a missing object or a null ParentCuid. If the logger can be captured, a further check should confirm that the missing-object message is written at Warning and the trace lines at Verbose.